Each test class that needs the game's Manager builds it by hand. It adds the Manager, its child managers and each configuration component, and loads the data assets one by one. Every class does this a little differently. Some parent configs under children, some put them on the manager itself, and some leave out pieces such as the level config. The tests should stand up the Manager the way the game's own prefab does, through one shared entry point. That keeps the layouts matching the real game and removes the duplication.

Today UiTests has private AddConfig and Data helpers. TheDailyGiftCountsTheDaysOfItsRun resets the Host, opens a layout, and creates a "Manager" GameObject with Manager and PopupManager. It hangs UserProfileManager and DailyRewardManager under it and adds seven configuration children, each fed a TextAsset from Resources "Data/". SlipsTests, BattleTests and DataTests each keep their own copy of the same thing with a different subset of parts. StartTests already has a private LayOutStart that resets Host and GameServer, sets up a PhotonNetworkManager and calls Program.LayOutStart. The copies drift, and none of them is the real prefab.

I'll lift StartTests' setup into a shared static Layout.Start. Next to it goes Layout.Manager, which calls Start and then instantiates "Prefabs/Core/Manager" from Resources, named "Manager", inside a Begin/EndLayout. Building a fuller hand-made list would only move the drift into one place. The prefab is what the game actually uses. Because the prefab is instantiated outside InitScene, Manager.Awake should kick off nothing. That is what these tests want, though I still need to check it. I also need to confirm the prefab carries PopupManager and DailyRewardManager, since the daily-gift test depends on them.

UiTests then drops both helpers and calls Layout.Manager before its Host.Step. The other classes do the same, and DataTests reads its configs through Manager.ArmyUnitConfig and the like. The existing assertions are what I'm pinning down. The daily-gift counting has to behave the same on the prefab-built Manager as it did on the hand-built one.